The product sales breakdown undercounts. In each section (Productos, Menus, and the per-family listing), the first sale line read for a section never reaches its product's units, amount, discount or surcharge totals. A section with just one line shows zeros. In the per-family listing, a one-line section can also inherit the menu/non-menu setting of an earlier section, which picks the wrong cost lookup and wrongly lists or hides components. Every line should count toward its product's totals, and each group should use its own menu setting, so the report matches the till.

Each grouping block in this report follows the same pattern. It is positioned on the first row of the reader and takes productoReferencia and NombreProducto from it, then runs While dr.Read, adding later rows to the current group while the code matches. The accumulators (unidadestotales/Unidadestotales, precio_total, Descuento, Recargo) are never set from that first row. In the dr1 block they are even explicitly set to 0. So the first row is consumed without being counted. The per-family block has a related gap: rdesc and menuComd are only assigned inside the loop. Its old comment says menuComd keeps its value from an earlier section when the loop body does not run.

The fix is to seed every group's state from the row the reader is already on, at the same place productoReferencia and NombreProducto are taken. That means units, price, discount and surcharge in all six blocks, replacing the zero resets in the dr1 block. In the per-family block it also means rdesc from "descu" and menuComd from "Menu". Another report changes its loop to re-handle a row it has read ahead, using an otraFila flag. I could restructure these loops the same way, but seeding from the current row fixes the dropped row without changing how each loop walks the reader. I will also shorten the menuComd comment, since the carry-over it describes no longer happens.

Edge cases: a section with a single line now reports that line's values instead of zeros, and its menu flag is its own. The contador limit, where a pass stops adding new groups once contador passes 200, is not touched. I still need to check what the loops do when the code changes. If they re-seed the accumulators from the new row, then first and later groups behave the same. If they reset to zero, the first row of each later group is dropped in the same way and needs the same fix. I should also check whether these columns can ever be DBNull, because the assignments would then fail.

Tests should use small data sets. A sale with one line of one product at 10 should produce a row with 1 unit and 10. Two lines of the same product should sum, including line discount and surcharge. A menu with its components should still list them. In the per-family listing, a one-line menu section that follows a non-menu section should use its own menu flag for cost and components. The new VentasGrupoBTests helpers (Venta, Linea, VentaConMenu) look suited to building these cases.